Several service method parameters have unhelpful names. The filtered report call takes `report` even though it is an id, and the parsers that read XML already in hand take a bare `v`. Callers and implementers have to guess what to pass. The names should say what each argument is.

GetReportSetFilteredAsync takes an int called `report` and puts it into the GetReportDataFiltered URI as the third path segment, between the account id and the user id. The interface doc comment has to add "report holds the report id" to make up for the name, while GetReportSetXMLAsync just above already calls the same value `reportId`. The string parsers GetReportMobappRecord, GetSkinForCaching and GetReportSurveyRecord take `v`, and their docs describe it only as "a string". In the Rest implementation that string is passed to XElement.Parse, so it is XML.

I'm renaming `report` to `reportId` and `v` to `xml` in the interfaces, in the Rest implementations, and in the Sql implementations that throw NotSupportedException. With `reportId` in the signature, the doc clause about the report id is no longer needed. Behaviour stays the same: the URI format, the escaping of filter1 and filter2, and the parsing are untouched. There is one thing to check. Any caller that uses named arguments such as `report:` or `v:` will stop compiling, so I'll search the solution for those. No new test is needed beyond the build passing.